The effect-dispatch loop in Card names its split effect parts with a bare underscore. That hides what the array holds and reads like a discard. The goal is a descriptive name, consistent with the same cleanup elsewhere, and no change in behaviour.

In Card's loop, each effect string in pros is split on '_' into an array called `_`. That array is wrapped as the single argument to reflection. Its first element picks the method on the action manager via `type.GetMethod(_[0])`. In C# `_` is a legal local here, but it reads like a discard. Calling Invoke with it also obscures that the whole split array is what gets passed. I'm renaming it to `strs`. That matches how UIManager's similar hint loop and GameFacade's effect parsing name their split arrays in the same pass. I'm not restructuring anything else.

The behaviour stays identical. The array is still passed whole. The method name still comes from index 0. An unknown name still makes GetMethod return null and throws at Invoke, so later effects are skipped. I'm leaving that as it is, since this is a naming pass. Existing tests that dispatch a known effect should pass unchanged.